Step 25's tutorial mask sits over the pause panel and shows while the game is paused. The tutorial tests never check that this mask actually fades in during the pause. A regression that left it invisible would still pass. The test should pin the faded-in state.

The test ButtonStepsAreDoneByTouchAndTheSliderStepByADrag starts tutorial mission 24, touches the button, and checks that the state reaches 25. It then drags the sensitivity slider and checks state 26 and a slider value of 0.9. It never looks at the mask itself. Because the game is paused at step 25, any fade driven by scaled time would stall. The drag could still reach the slider through the mask while the mask stays fully transparent, so nothing would notice a stuck fade.

I'll add one assertion right after the state reaches 25 and before the drag. It finds "Tutorials_25(Clone)/UI/Mask" under Steps and checks that the TutorialsMaskController's alpha is 0.5f. That is probably the value the fade settles at after the preceding "wait 2". Checking the controller's alpha, not the rendered colour, keeps the test independent of how the mask is drawn. I'll also extend the comment above the test to say the mask fades in while paused. No game code needs to change for this.